The "change stock place" dialog for editing an article's barcode and stock place is implemented twice. The article card (ArticleInformation) has one copy and the "Placera artikel" screen has another. Each copy inflates the same layout, fills in the product number, name, barcode and stock place, and saves through the article service. Because the two copies are separate, they can drift apart whenever one gets fixed or changed and the other does not. One shared dialog should serve both screens and behave the same in each. After a successful save, the card should still refresh to show the new values.

Right now ArticleInformation keeps two EditText fields and an AlertDialog as members. ShowChangeStockPlaceDialog inflates Resource.Layout.StockPlaceDialog, fills in ProdNo, ProdName, Barcode and StockPlace, and hooks the OK button to an async SaveNewBarcode. That method builds a fresh ProductInfoModel and calls ArticleChange_Barcode_Stock. If the call succeeds, it shows artInfoSaved, copies the new barcode and stock place onto currentProduct and calls PopulateView. If it throws, it shows artInfoNotSaved followed by the exception message. In both cases the finally block dismisses the dialog. articleChangeStockPlace holds a nearly identical copy with its own fields, plus a currentProduct that exists only to feed the dialog.

I'm pulling this out into a StockPlaceDialog class under Logistik.Helpers. It takes the activity, the product, the ArticleService, and an onSaved callback. Show builds the dialog and returns the instance. The save logic moves into the class and keeps the same order: on success it toasts, writes the values onto the product, then calls onSaved, and it always dismisses at the end. Since the card passes PopulateView as onSaved, the card behaves as it does today. The menu case for action_changeStockplace becomes a single call, and the card's dialog fields and both private methods go away.

I'm returning an instance rather than making this a purely static helper because articleChangeStockPlace needs access to the open dialog. Its barcode handler checks IsShowing and writes scanned codes into the stock place field or the barcode field depending on focus. For that, BarcodeTxt and StockplaceTxt are public getters and IsShowing forwards to the AlertDialog. The card doesn't need any of that and can ignore the return value. I also considered a DialogFragment, but it would change the lifecycle and how the scanning screen reaches the fields, which is more than this cleanup needs.

A few edge cases. The dialog mutates the product object passed in, so on the card currentProduct has to be the same instance PopulateView reads. It is, because currentProduct is passed in directly. If the service returns false without throwing, nothing is toasted and the dialog is simply dismissed, same as before. IsShowing assumes alertdialog has been created, which always holds for an instance returned by Show. The scanning screen guards with a null check before it opens its first dialog. That screen also drops its own dialog fields and currentProduct, and while I'm in there its search-field switch and the inventory screen's spinner setup are being folded into shared helpers.

For tests, I want a successful save on the card to update Barcode and StockPlace and refresh the view exactly once, and a failed save to leave the product unchanged while showing the not-saved toast. The dialog should close in both cases. On the scanning screen, a scan with the stock place field focused should fill that field, and otherwise it should fill the barcode field and move focus to the stock place field.